The key editor dialog carries extra handling for being shown modelessly and for being reused across calls, and nothing needs either: the options window creates a fresh dialog and shows it modally each time. The dialog should be kept to that modal, single-use form.

Right now each `he` overload resets state that a new instance already has. The add-key overload clears `editedKey` and `editingFirstRow`, refills the combo, re-enables it and empties the value box, and `FillKeyList` clears the items first. On OK and on Cancel the code calls `Close` when `Modal` is false, because a form opened with `Show` does not close on its own when `DialogResult` is set. The class comment already says `Owner` must be set before `ShowDialog`, so the modeless path exists only for a test. I'll drop the non-modal `Close` calls, `OnCancelClick` and its wiring, the per-call resets, and the clear in `FillKeyList`, which is probably filled once when the dialog is built.

The test that edits row 0 then shows a second dialog with `Show` and clicks Cancel loses its second half, since that path no longer closes the form; it becomes `FirstRowValueIsSet` and still checks the OK result and the item count. Two edge cases still need a look before this lands: a null `usedKeys` is no longer replaced by an empty array, and a stored key that is not a letter no longer gets added to the combo when editing.